The test helpers only write synthetic star fields as FITS, so the tests can exercise image code but never the program as a user sees it. The form's startup defaults and the alignment a user gets after choosing frames in the settings panel and starting a run are untested. Tests should be able to open the main window fresh, the way the program starts, without the test runner's own command-line arguments leaking in. They should also be able to set up a run as a user would and read back the shift and rotation the form reports.

Right now the helper module has StarField to build a synthetic field with a given shift, rotation and seed, and TempFile to give a path under the temp directory. Writing the frame to disk is left to each test. That covers the image functions, but nothing drives Form1. Form tests keep needing a few steps: write a couple of frames, bring the window up clean, fill the settings panel, click, and read the result. Those steps belong here, next to the frame builders. I'll also add a small Frame wrapper that writes a 400×300 16-bit field to a named temp file and returns its path, with the seed defaulting to 7.

Getting a clean form has a few parts. The default instance My.Forms.Form1 survives between tests, so I set it to Nothing before touching it to force a new one. The global etat goes back to 0 so no run looks like it is in progress. On load the form probably reads My.Application.CommandLineArgs, and under the test host those are the runner's arguments. I'll set the non-public InternalCommandLine property on ConsoleApplicationBase by reflection, which lets each test pass its own arguments, or none. Editing process state is fragile, so I'll rely on the collection attribute that already disables parallel test runs. After Show I call Application.DoEvents so Load and any queued layout have run before the asserts.

Configure fills ListBox1 with the files and sets the stacking mode in ComboBox3. It sets binning on CheckBox1, pause on CheckBox4 and the generate-align option on CheckBox5, then clicks Button5 (Ok), just as a user confirms the panel. Found takes dx, dy and the rotation in degrees from Label3 with a regex and parses them with Cnumber, so the decimal separator follows the program's own parsing. If the label does not match, it fails with the label text as the message, so the failure shows what the form actually printed.

The tests should pin down the startup defaults: the text boxes, the combos, ComboBox3 at index 1, Panel2 at the left and PictureBox1 at 400×300. They should also cover aligning a frame shifted by 10,−6 and rotated 2°. With binning on, the form should report about 5,−3 and 2°, with "1/1" at the end of Label3 and GroupBox5 hidden.